When a form opened through loadForm is later shown with ShowDialog, it can fail under Mono as soon as the dialog is moved. Today loadForm makes every non-modal form a child of the main MDI window. A form that a caller then shows as a dialog can carry the MDI manager's handlers with it. Forms should keep their styling and permission check, and dialogs should move without failing.

Today loadForm checks getPermisoForm and applies modEstilos.ClsEstilo.AplicarEstilo. Then, when modal is False, it looks up VentanaPrincipal (the first open form with IsMdiContainer) and sets frm.MdiParent to it, unless that window is frm itself. loadMForm just calls loadForm with modal False, so the default path attaches the form to the main window whenever one is open. Some callers probably use the non-modal path and then clear MdiParent before calling ShowDialog. Under Mono, setting MdiParent and clearing it again appears to leave the MDI manager's event handlers on the form. The dialog then fails when it is moved. Clearing MdiParent more carefully would not fix this, because the handlers get attached in the first place. So I want loadForm never to touch MdiParent. A form stays top level, modal or not. Callers that really want an MDI child assign MdiParent themselves before Show.

With that, VentanaPrincipal has no job inside loadForm, and I'd drop it. Before deleting it I have to search the project for other callers of VentanaPrincipal and fix them. I also need to check every loadMForm and loadForm(...False) call site. Those that show the form as a child must now set MdiParent explicitly, or they will open as floating windows. The doc comments on loadForm and loadMForm should say this. The unauthorized path is unchanged. A test should pin down that loadForm leaves MdiParent as Nothing, and that a dialog opened through it can be moved under Mono.